The babe boss misbehaves in three ways. Pushes from other units build up uneven evade speed: a push in one direction is capped, but an equal push the other way is not. She also knocks back the parasite even when she has not just dropped cargo, which wipes its aggro while she is charging the portal. And if she has no cargo bar, her update throws every frame. Evade should be capped the same in every direction, knockback should happen only on that drop, and a missing bar should be tolerated.

In the push handler, BrainBabe adds the flattened push to vDirection_evade and takes Vector3.Min of that sum and the sum normalized times 0.5. Min works per component, so positive axes are capped at the scaled unit vector but negative ones can only get more negative. A sum of (-2,0,0) stays as it is, and even a small negative sum is pulled out to -0.5. A true length cap is what I want, so I will use Vector3.ClampMagnitude with 0.5. It leaves short vectors alone, handles a zero vector without trouble, and behaves the same in every direction. BrainEnemy and BrainDrone use the same Min expression, so they get the same fix. The tests should push a unit three times along -right and check that the evade magnitude ends up at about 0.5.

The KickBack call on the parasite root sits after the branch that plays the sound, decrements cargo_cur (floored at 0) and sets state to Home. That means it runs whenever the method is entered, not only when that branch fires. I will move it inside the branch so the kickback goes with the cargo drop. The boss test should then assert that the parasite's aggro_cur is still 0 once the babe has brought the portal online.

In the update, the code checks myBarScript.t without checking myBarScript first. A babe spawned with myBarPrefab set to null probably has no bar script, so that access fails. I will guard on myBarScript before touching t. A test that spawns such a babe next to the parasite and expects no logged errors covers this case. The integer percentage still divides by cargo_max, and a cargo_max of 0 remains a hazard that I am not addressing here.